When I run the word time-series scan with the "total items/feeds containing word" option instead of the proportion option, and also ask for the top stories report, the report goes looking for the "proportion of … containing word" file rather than the file the scan just wrote. The top stories report then fails or reads a stale file from an earlier run. The report should always read the file the scan produced, whichever counting option was chosen. Separately, the check that the first day to consider is at least day 1 never seems to run when that box loses focus.

The scan routine picks its output file name from optReportProportionOfFeedsPerDayContainingEachWord. When the option is checked it opens "<root>.proportion of <unit> containing word.txt" on channel 10, and otherwise "<root>.total <unit> containing word.txt". Later, when the top stories report is requested, SelectTheTopResultsInFileAndClusterByItemMembership is called with a root name built again from scratch, and that root always uses the "proportion of" form. So in the "total" mode the report is pointed at a file the scan never wrote. Either it is missing, or it is left over from an earlier run, which is worse because the results would quietly be wrong.

I don't want to copy the If/Else into the report call, because then the two places could drift apart again. Instead I'll build the root once, without the extension, in a new local sScanFileRoot inside the existing branch. FileOpen is given the root with ".txt" added, and the same root goes to SelectTheTopResultsInFileAndClusterByItemMembership, which appears to take a root and add its own suffix. That keeps its current contract. A short comment will note that the report reads back this exact file, so nobody renames one side alone. I should check that the clustering routine doesn't assume proportion values in the file. If it does, it would need to handle total counts too. That may need a follow-up rather than a change here.

The variable is set before the report call on every path that reaches it, because the If/Else always assigns it. If an error jumps to TimeSeriesFileError before that point, the report call is never reached, so an empty root can't leak through.

The separate fix is that txtFirstDayToConsider_Validating has no Handles clause, so the minimum-day check never fires. Adding Handles txtFirstDayToConsider.Validating wires it up. I should check it isn't also hooked up with AddHandler somewhere else, or it would run twice.

A test should run the scan in both counting modes with the top stories report on, and confirm the report opens the matching file. It should also confirm that entering 0 in the first-day box triggers the message.